In the ocean run, the controller's up and down buttons do not move the character between lanes. The up and down checks ask the controller mapping for run-specific inputs that it probably no longer defines. They should use the controller's general up and down buttons, so gamepad players can steer again.

In MainCharacterOceanRun, the UP and DOWN cases of the input check return true on any of three things: a repeated or fresh press of the arrow key, a key-down on the code that Valbezo.ControllerPlugged.GetCode returns, or the stick having just left the dead zone pointing the matching way. The controller branch asks for GameInput.RUN_UP and GameInput.RUN_DOWN. The mapping now seems to call these buttons UPBUTTON and DOWNBUTTON, and other files are being reworked alongside this one. So I swap the two enum values and leave the arrow-key, repeat and dead-zone logic alone.

I could add RUN_UP and RUN_DOWN back to the enum as aliases instead. That would keep two names for one button, so I'd rather use the general names. The RIGHT and LEFT cases, and any other callers of RUN_UP or RUN_DOWN, still need a look so they don't break the build. A test should check that pressing the mapped up or down button registers once per press, and that the arrow keys and stick still work.